In the wireless designer diagram, clicking the bottom cable of chain A, B or C opens the "change conversion cable" action whenever a second lightning protector is present. Clicking those cables should no longer do this.

When HasLP2N(0) is true, the drawing code builds a second lightning protector picture for each chain. It also subscribes the chain's bottom cable PictureBox to a click handler: cableBottom gets OnChangeConversionCable2A, cableBottomB gets OnChangeConversionCable2B, and cableBottomC gets OnChangeConversionCable2C. So these segments act as a clickable trigger for changing the conversion cable, and that behaviour is no longer wanted. The simplest fix is to drop the three Click subscriptions. The rest stays as it is: the cable images are still added and brought to front, and the LP2 images are still created.

I am leaving the handler methods in place for now. Other controls probably still use them, but that needs a check before anyone thinks about removing them. A test should confirm that with an LP2 configured, clicking each bottom cable does nothing, and that the protector images still render as before.